On the Helios P2 page, the progress indicators for efficiency, power temperature, wattage and fan speed sometimes do not show a reading. When a reading equals the value the property already holds, for example 0 at startup, the bar and its text (such as "0.0 %" or "0 RPM") are never set and the indicator stays blank or stale. Every assignment should refresh the indicator, while change notifications keep firing only when the value really changes.

Today the setters for Efficiency, PowerTemp, Wattage and FanSpeed call SetProgress only when Set reports a change. Set returns false when the field already equals the incoming value. So SetProgress is skipped whenever the same value is assigned again. The backing fields start at the default double of 0, so a first reading of 0 probably never reaches SetProgress and the label text is never written. The same gap appears if the indicator's display is reset by other code while the stored value stays the same: re-sending the value would not redraw it.

The fix is to call SetProgress on every assignment, after Set. Set keeps its early return, so PropertyChanged is still raised only when the value differs. With no caller using its result any more, Set can become void, which matches how the voltage and current setters already call it. I am not adding a separate "force refresh" path, because assignment is already the natural trigger. SetProgress probably does little work, so redrawing on repeated equal values should be harmless, though I still need to check that it has no side effects that matter when it runs repeatedly. A test should assign 0 to each of the four properties on a fresh instance and check that the progress text appears. It should also assign the same value twice and check that PropertyChanged fires only once.